Several things are off during gameplay. While a prompt window is open, keyboard and mouse input still reach the player, so clicking or pressing keys in the prompt also moves, attacks or uses items in the world. The new-map intro plays again every time the player arrives on a new map, not just once. When the player is placing a prefab there is no preview of where it will land. If the input or in-game menu ends the state, the rest of the frame still updates the world. Ambient audio also needs its per-frame tick with the map.

Right now the state's update calls `_input.Update` with the player, HUD and map every frame, before it even checks whether any prompt menus are up. The topmost prompt then gets its own update on top of that. So whatever the player does inside a prompt is also read as gameplay input. The fix is to make the prompt stack exclusive. If at least one prompt is alive, I refresh the raw input states so the prompt sees current key and mouse states, and I update only the top prompt. Only when no prompt is open does the normal `_input.Update` run. I could instead leave the ordering alone and have the input handler check the prompt list itself, but the state already owns `_promptMenus`. Deciding here keeps the input code unaware of prompts.

Gameplay input can end the state, for example by leaving the game or switching states. Once that has happened, updating the map, HUD and particles for the rest of the frame is wasted work at best, and at worst it touches things that are being torn down. So after `_input.Update` I check `_ended` and return. The in-game menu path needs the same guard. Today it only returns early when this is a local, single-player session, so in multiplayer the world keeps ticking behind the menu, which is intended. But if a menu button such as quit has ended the state, it should return whatever the network situation is. I'll fold `_ended` into that condition as an OR, so the existing multiplayer behaviour is untouched otherwise.

The intro switch on `MapGenType` runs whenever `_newMap` is true. That means a player who already has a save, or who reaches another freshly generated map, sees the opening sequence again. The intro belongs to the player, not the map, so I gate it on a per-player flag and set that flag as soon as the intro is chosen. The flag probably needs to be saved with the player, or it will reset on reload. I still need to check that the player serialization writes and reads it.

For placement, the input side knows which static prefab is held for placing. I'll ask `GameInput` for it and draw it in world space with the camera transform. I'll draw it after the players and before the foreground tiles, so it sits at the same layer as placed prefabs. Some prefabs draw inside a sprite batch and others draw themselves. I'll follow the same split as `DrawsInSpriteBatch`. For the batched case I'll open an immediate-mode batch with `StaticPrefab._scissorRasterizerState` and the camera matrix, then pass identity to `DrawInSpriteBatch`, since the batch already carries the camera. If nothing is being placed it returns early. I'll also call `AudioHandler.Update` with the map right after `_map.Update`, so positional and ambient sound track the current world. Adding the `SignsOfLife.Audio` using lets me drop the `Audio.` qualifier on the click sound.

Edge cases: prompts marked `_isDead` are still removed first, so the count check sees only live prompts. When the last prompt closes, gameplay input resumes on the next frame. When a prompt and the in-game menu are both open, the menu still updates, but gameplay input does not.

Tests should pin these down. With a prompt open, movement and attack keys must not change the player. Ending the state from input must skip the map update that frame. The intro must fire once per player across two new maps. A held prefab must draw at the cursor, and nothing must draw when none is held.